When the server quits and a client is sent back to the online menu, that client should be able to host a game of its own from there. The existing test stops at reaching the menu and never checks that hosting afterwards actually works.

When the server closes the connection, the client-side helper logs "Server closed connection", loads Constants.OnlineMenu and then destroys only its own component with Destroy(this). Its game object lives on into the menu, and with it its network view. That stale view probably shadows the network view of the fresh helper the menu creates. So a client that returns and presses Host is likely to get a broken server. The fix is to destroy the whole game object rather than just the component, and to update the comment to say why the object has to go. Nulling or reassigning the view would keep stale state around, so removing the object is cleaner. The next Awake can still register a fresh instance.

The test needs to go further than "back in the menu". After the client sees the Host button, it should click Host and wait for the Start button before quitting. Besides the existing check for "Server closed connection", the client's output should also show "Server up". That proves the returned client really brought up its own server.